The form code carries leftover clutter that draws compiler warnings and makes the code harder to read. In the author-selection paths, both where an author name is handled directly and where it comes from the find title/author dialog, locals read the combo box's SelectedText and are then never used. In getDriveString a variable is declared far from where it is used and starts with a value that nothing reads. The settings code also has redundant casts. Please clean this up so the build is quieter and the code reads plainly, with no change in behaviour.

In the four author-selection spots, the code sets _comboBoxAuthor.SelectedIndex to rowIndex + 1, reads _comboBoxAuthor.SelectedText into a local (addAuthorCandidate or addAuthor), and then calls addComboboxAuthor() with no arguments. Nothing reads the local, so the compiler flags it. I am dropping the assignments and not passing the value on, because addComboboxAuthor takes no parameter and probably works out the current selection itself. Reading SelectedText is a property get; I expect it has no side effect that the following call relies on, but I will confirm that before calling this a pure cleanup.

In getDriveString, driveLetter is declared at the top and set to (char)0. Every path that uses it sets it first inside the DBT_DEVTYP_VOLUME branch, and the other path returns "" without touching it. I am moving the declaration into that branch. The expression becomes (char)('A' + iOffset), since char plus int already gives an int, so the extra (int) cast does nothing. The logbase result and the ':' suffix stay as they are.

The same cleanup goes into the settings class. Assigning value to this["_noProxy"] needs no (bool) cast, and the default for _selectedTabIndex can be the literal 0 instead of (int)0. None of this should change behaviour. A useful check is that getDriveString still returns "D:" for a unit mask with bit 3 set and "" for a device that is not a volume. Author selection from the dialog should still select the right row and add the author.